The logging API's named parameters for structured data and event identifiers are inconsistent across the codebase. Callers variously use properties, attributes, eventId, ctEvent or eventCode, depending on who wrote the call. The logger is being standardized on one pair of names, and the FFmpeg capture catalog still uses the old ones, so it needs to follow. Its log output must not change: the same messages, properties and event strings such as "media.ffmpeg.capture.attempt" and "media.capture.wgc.fallback". The window-capture path should also still fall back to gdigrab only on an "unsupported" native failure.

The capture catalog logs through several paths. The lazy debug calls in the camera retry path, the window enumeration callback, the camera listing and the screen geometry callback pass a dictionary factory as `properties:` and the event string as `eventId:`. `LogAttempt` builds its dictionary eagerly and passes it positionally to `LogError` or `LogInfo`, with `eventId:` named. `LogWgcFallback` names both `properties:` and `eventId:`. All of these named arguments refer to parameter names that the logger is moving away from.

The logger is being unified on `data` for an eager dictionary, `dataLazy` for a dictionary factory, and `eventName` for the event string. The sibling code already uses these names: the single-instance host, the Unix activation socket and the native video source, the first and last of which previously used `ctEvent`, `properties`, `attributes` and `eventCode` in various combinations. C# resolves named arguments by parameter name, so every call here that still uses the old names stops compiling once the signatures change. I could keep overloads that accept the old names as aliases. That would leave the drift in place and invite new call sites to pick either spelling, so I'll update the callers instead. Whoever does the full sweep still needs to check any remaining callers elsewhere.

The lazy and eager variants get different names, `dataLazy` and `data`, so at each site I have to check which one it is. Every `LogDebugLazy` here takes a `() => new Dictionary...` factory, so those become `dataLazy:`. `LogWgcFallback` builds the dictionary directly and becomes `data:`. In `LogAttempt` the dictionary is positional, so only the trailing named event argument changes to `eventName:`. I'll keep it positional instead of naming it, because the positional order of message and data there appears unchanged.

The event strings themselves stay byte-for-byte the same: "media.ffmpeg.capture.attempt", "media.ffmpeg.capture.open" and "media.capture.wgc.fallback". Dashboards and log queries probably key on them, so this is a rename of the argument names, not of the emitted values. The dictionary keys and the message lambdas stay as they are too.

One non-logging line also has to follow a type change. The window-capture fallback compares `WgcFailure.FromCode(native.DebugCode)` against `WgcFailure.Unsupported`. `FromCode` probably yields a `WgcKind` value, so the comparison has to target `WgcKind.Unsupported`. Otherwise it won't compile, or it would compare against the wrong member. The behaviour must stay the same: only an unsupported failure logs the "unsupported" reason and retries through `OpenAttempt` with a null handle. Any other failure still falls through to the WindowUnavailable result with its debug code intact. I'll check that no other `WgcFailure.*` comparisons in the project need the same treatment.

For tests, a capturing logger should assert that a failed camera open emits "media.ffmpeg.capture.attempt" with the same keys (source, attempt, framerate, code, error, elapsedMs), at error level on failure and info level on success. A test should also check that an unsupported native window failure produces the "media.capture.wgc.fallback" event with reason "unsupported" and a gdigrab attempt, while a different native failure code does not fall back. Ensuring that the lazy factories are not invoked when debug logging is off would also pin down that `dataLazy` stays deferred.